When saving or loading an LDMS document fails partway through, for example because of a missing part or a bad manifest, the package file stays open. The file then remains locked, so the user cannot retry, overwrite or delete it until the application exits. The package should always be released, whether the save or load succeeds or fails, and the existing error reporting should still work.

Right now `SaveLdmsDocument` and `LoadLdmsDocument` each open `this.filePackage` with `Package.Open` and call `this.filePackage.Close()` only near the end of the normal path. If anything between opening and closing throws, that call is skipped. The exception goes up to the calling method, which catches it, sets `lastError` to "ERROR: …" and returns 3. The package stays open and keeps its handle on the file. My fix is to wrap everything after `Package.Open` in each method in try/finally, so `Close` runs on every exit path. I also add a finally to the caller that closes `filePackage` if it is not null. That covers paths where the inner methods are never reached or fail in ways the inner finally does not cover.

This means the package can be closed twice, once in the inner finally and again in the outer one. I expect `Package.Close` to be harmless when called on an already closed package, but I still need to check that. If `Package.Open` itself throws, `filePackage` may still hold an earlier, already closed instance, and the outer finally would close that again. In `LoadLdmsDocument`, `modified = false` stays after the finally, so it is reset only when the load succeeds. A test should make loading fail, for instance with a missing manifest part. It should then check that the return code is 3 and that the file can be reopened for writing or deleted right afterwards.